In the beam clean-up, the first pass marks some following beams by raising their number by an offset. The second pass removes some of these beams and keeps others. A kept beam still carries the offset, so a later outer beam reads a stale mark and handles it wrongly. Kept beams should return to their real number.

The current comment says the marks from the first pass go away on their own, because the marked beams are removed or renumbered later. That holds only for the removal path. In the second pass, a marked beam whose branch does not hit the `continue` stays in the list with its number still raised, by 4000 when `isRight` is set and by 8000 otherwise. When the outer loop moves on, that beam is taken for one that is already marked. I want each kept beam to have its mark taken off at the point where the pass decides to keep it. I prefer that over a separate sweep after the loop. The keep decision is made right there, and `isRight` and `type2` are already known, so the same offset can be undone at once.

The number is edited through the global parameter block, so I pick the field from `type2`: `MajorNum`, `JKMajorNum` or `WMajorNum`. I subtract the offset from it and then call `StatesToSize` on the node's number to write the value back to the beam. Other types get no subtraction. The comment has to change to match. A test should run two outer beams that share a follow-up beam, and check that the kept beam ends with its original number and is not skipped or removed by the second outer beam.